Clicks on the wheel of fortune's spin and close buttons are sometimes ignored, and a spin can be started again while the wheel is already turning, which uses up extra casino spins. Every click should register once, and a spin that is already running should not be restartable.

Right now everything in WheelOfFortune runs in FixedUpdate: the Finished/BackTim countdown, the mouse raycast that checks Input.GetMouseButtonDown(0) against SpinNow_Btn and the close button, and the StarTimer blinking. GetMouseButtonDown is only true for the frame the click happens. FixedUpdate can run zero times in a rendered frame, so the click is lost, or several times, so the same click is seen twice. The car's space-bar check and the HUD's Escape handling have the same problem and need the same fix.

I'll turn the current method into Update so it handles the countdown and the click checks. I'll keep the StarTimer block in a new FixedUpdate, so the star timing on the fixed step stays as it is. I'm not moving the whole method to Update, because that would change the timing of more logic than the click problem needs. Even with clean input, the button should not decrement CasinoSpin while a spin is running, so the click handler's AllowSpin check will also require !Spinning. A test should check that one click removes exactly one spin, and that clicking during a spin leaves the count unchanged.